The Func&lt;TService&gt; and Func&lt;string, TService&gt; factories that these registration helpers add are singletons. A singleton is built once from the root provider, so every Create call resolves from the root, even when the IGenericProvider was obtained inside a scope. Services made this way cannot get the scope's scoped dependencies, and any disposable ones the provider tracks live until the application shuts down. The factories should resolve from whichever provider or scope is asking for them, with the same lifetime as the transient service. Both the plain and the Required helpers need this.

Every helper in this extension class follows the same pattern. It registers TService as transient, either by type, by implementation type, or by factory. It then registers two delegates as singletons: Func&lt;TService&gt; calls GetService or GetRequiredService on the provider x handed to the registration lambda, and Func&lt;string, TService&gt; calls GetKeyedService or GetRequiredKeyedService. Last comes a transient IGenericProvider&lt;TService&gt; built from GenericProvider&lt;TService&gt;, whose constructor takes both delegates. The comment beside the first helper already describes the intent: the factory captures the provider that resolves it, so each Create call goes back to that provider.

With a singleton registration, though, the provider that resolves the delegate is always the root. The lambda runs once, x is the root provider, and that instance is cached for good. An IGenericProvider resolved inside a request scope still gets a delegate tied to the root. If TService needs a scoped service, scope validation probably rejects it, or without validation the dependency is resolved from the root and becomes a captive singleton. Transient instances that implement IDisposable are probably tracked by the root and stay alive for the whole application lifetime instead of being released when the scope ends. So the comment's promise holds only when nobody uses scopes.

The fix is to register both delegates as transient in all eight helpers, the four that use GetService and the four Required variants. A transient delegate is built on every resolution by the provider doing the resolving, so x becomes the current scope's provider. The service itself is transient and IGenericProvider is transient, so this makes the whole chain share one lifetime. I also need to update the class summary, which currently says the factories are singletons; it should say they take the service's lifetime. The comment about the captured provider can stay, since it becomes accurate.

The code hints at other options. I could register the delegates as scoped, but that would still tie them to a scope that may not match where IGenericProvider is resolved, and it adds a lifetime the service does not use. I could keep them singleton and go through IServiceScopeFactory, but then I have to decide who owns and disposes those scopes, which is more than this needs. Transient is the simplest choice that fits the existing comments.

Some behaviour stays the same. The keyed delegate still returns null, or throws in the Required variants, for keys that were never registered. The plain AddTransient of TService still registers no keyed entries. The only real cost is two small delegate allocations each time IGenericProvider is resolved, which is negligible. If callers resolve Func&lt;TService&gt; directly somewhere and rely on getting the same delegate instance each time, that would change; I probably should search the project for direct uses. The other registrations in each method are unchanged.

Tests should check the following. Create a scope, resolve IGenericProvider&lt;TService&gt; from it, and call Create on a TService that depends on a scoped service. Its dependency should be that scope's instance, and a second scope should give a different one. A disposable TService should be disposed when the scope is disposed. Across scopes, the resolved Func instances should differ. Another test should confirm that the Required variants still throw InvalidOperationException for a missing key and that the plain variants still return null.